The stim-path helpers in the scenario model name their local variables inconsistently and misleadingly. In the getter and the enable setter, a found media-path entry is called `filePath`. In the path setter it is called `filePathObj`, beside a parameter that is also `filePath`. This makes the code confusing to read and easy to get wrong. The variable names should read consistently across these methods, and behavior should not change.

GetPathForStim, SetPathForStim and SetEnableForStim each look up an entry in MediaPaths by IsVisual, StimType and Index. That entry is an object that carries FilePath, DefaultPath and IsEnabled, not a path. Yet two methods call it `filePath`, which leads to reads like `filePath.FilePath`. SetPathForStim can't reuse that name because its optional parameter is already `filePath`, so there it became `filePathObj`. The problem is only readability: a reader can mistake the entry for the string parameter. The clearest fix is to rename the local to `mediaPath` in all three methods. That matches the collection it comes from and frees `filePath` to mean the actual string everywhere.

I'm leaving the lookup predicates, the Default fallback and the `filePath ?? Default` assignment exactly as they are. Pulling the repeated Find into a shared helper is tempting, but it is a separate change and would widen the scope. Each rename is local to its method body, so no callers need touching. Existing behavior, including what happens when Find returns no match, stays identical, so no new test is needed. Any existing tests of getting, setting and enabling stim paths should still pass.